The establishment-completeness checks in the dossier model, and the documentation that describes the return value, still refer to the establishment's social security affiliation under the old Urssaf-specific name. That property on Etablissement has been renamed to reflect the social security affiliation in general. This code needs to follow the rename so it compiles again and keeps flagging establishments with a missing affiliation or affiliation number.

Today this class reads Etablissement.AffiliationUrssaf in two places. One check returns true when that affiliation is null. The other returns true when the affiliation is null or its NoAffiliation is null or empty. The doc comment's see cref also points at that property. The affiliation member on Etablissement is being renamed to AffiliationSecuriteSociale, probably as part of a broader renaming that also moves the CalculsDADSU types under the AlteTra namespace. So these references break. The fix is a pure rename. I keep both checks' logic exactly as it is: the early return false guards stay, and so do the null check and the IsNullOrEmpty test on NoAffiliation. I also update the cref so the generated documentation points at the right member.

I don't want to add an alias property on Etablissement instead. That would keep two names for one concept alive. Other files that use the old name probably need the same update, and I should search the project for any remaining AffiliationUrssaf references. A test should confirm that each check still reports an establishment whose affiliation is null. The number check should also report an affiliation with an empty NoAffiliation and should not report one with a filled NoAffiliation.